The history list misbehaves in three ways. Files already opened are greyed out only when the interface language happens to render that action as "Saved", so other languages lose the cue. The status bar total counts only the rows on the current page, not all matching transfers. The chosen page size is forgotten between sessions. All three should work the same in every language and persist.

In Populate, each row's action is read from the database and then overwritten right away with settings.TranslationFor("Action-" + action, action). The grey styling check, action == "Saved", therefore runs against the translated text, and it matches only where the translation reads "Saved". I'll keep the raw value in its own variable, storedAction, and use it for the comparison. The translated string stays as the displayed text. That is simpler than comparing against a translated "Saved", which would tie the styling to localization entries. The status total is filled from listView.Items.Count, which is at most one page. The paginator already holds the filtered total in Count, so I'll put paginator.Count into lblTotal instead.

For the page size, paginator_StepChanged only repopulates. I'll store paginator.Step with storage.SetPref under "history.paginator.step". Something also has to read that pref back and apply it to the paginator when the form loads. I need to check where the paginator is set up, and check that restoring the step during setup does not write the pref back or fire an extra Populate. Tests should cover three things: a "Saved" row is grey under a non-English language, the total matches the filtered count when there are more rows than one page, and a changed step survives reopening the history window.